The window class tracks whether it is maximized in a field named `i`, which reads like a loop counter. It drives the title-bar double-click, the maximize button, dragging and the hide routine. Anyone reading those handlers has to hunt down the declaration and its comment to learn what `i` means, and a stray loop variable could easily shadow it or be confused with it. The field should have a name that says what it holds, with window behaviour unchanged.

The class declares `int i = 0` next to the timer and the user-list flags. A Chinese comment says 0 means the window is normal and 1 means it is maximized. `Border_MouseLeftButtonDown` reads and writes it to toggle maximize on a double-click and to allow `DragMove` only when it is not 1. `Max_Button_Click` does the same toggle, and the handler that hides the window resets it to 0 after setting `WindowState.Normal`. The code also carries a comment that names "the same i flag", which has to be updated.

I am renaming it to `maxState` and keeping it an int with the same 0/1 meaning and the same comment. I considered turning it into a bool or reading `this.WindowState` directly. Either would change behaviour in subtle ways, for example if the window gets maximized by some other path such as the system menu, so the flag could disagree with the real state. That is out of scope for a pure rename. I still need to search the whole class, including any partial parts or XAML bindings, for other uses of `i`. I must be careful not to touch genuine local loop variables named `i` when replacing. A quick manual check is enough: double-click, the max button, dragging and the hide routine should all behave exactly as before.